The resident listings on the Urvinnslur form give wrong results in two cases. Report 1 can still list names and filter on a district when the name-list box and district choice are left over from earlier, even though report 1 should ignore them. After a Gaggo listing is printed, the street dropdown stops filling correctly when another district is picked. Each report should use only the filters that belong to it, and a listing should leave the form usable for the next one.

Today the listing routine decides the district and street filters from what the combo boxes show. It filters on a district whenever CboListi is not "*Allt", and on a street whenever CboGotur is not "*Allt". So a district or street left over from an earlier choice narrows a report that should cover everything. Likewise nafnalisti is taken straight from chkGotur. chkHverfi disables that box without clearing it, so report 1 can still produce a name list. I will work out the filters from the report number: 4–7 restrict to one district, 6 and 7 also to one street, and report 1 never lists names. The stadgr loop also needs to check stgrsvf against svf, not only the street code, so it does not run into another district's records. I will base this on nr and not on clearing the controls, because clearing them would change the form state the user sees.

For Gaggo the street file is IG0010L, and it is already open from Load to fill the street choices. The listing probably closes it at the end, which breaks CboGotur afterwards. I will open the file only when it is not already open, and probably close it only in that same case. That closing step still needs a look. The tests should pin report 1 with a stale district and chkGotur ticked. They should also check that after a Gaggo listing, picking the second district gives "*Allt", Bakkavegur and Dalur in CboGotur.